Setting any of the Flag_0 to Flag_4 properties on this account entity has no effect: a later read still returns the old value, and the underlying flag byte never changes. The same fault affects the bit-flag properties on the payroll entities. Writes through these boolean properties need to change the stored byte, so that a flag set or cleared in code is actually kept and persisted with the record.

Each setter calls Bit.Set(_flag, mask, value) and passes the field by value. Whatever Bit.Set does to its parameter happens to a copy, so _flag keeps its old contents. The getters use Bit.IsSet(_flag, mask) and read correctly, which hides the fault until someone writes a flag and reads it back. The same pattern is repeated across the payroll entities for _FB1, _FLAG, _fb1 and _flag, so I fix every one of them together. One fix the code suggests is to have Bit.Set return the new byte and assign it in each setter. I prefer passing the field by ref instead. The setters stay one-liners, and a by-value call can no longer compile, so the mistake cannot come back quietly. Bit.Set probably needs its signature changed to take a ref byte, and every other caller across the project needs a look so that none is left on the old form.

The masks stay as they are (1, 2, 4, 8 and 16 here, matching the 1 << n comment), and so do the getters. A test should set one flag true and then read the raw byte and the property back. It should clear it again and check that only that bit changed. It should also set two flags that share a byte and check that each keeps its own value. Setting a flag that is already set must leave the byte unchanged.